The token matcher misses a pattern when a partial match fails partway and the real match starts inside the text already consumed. For example, "abac" is never found in "ababac". Matching should find every occurrence, whatever the pattern's shape, so tokens are not silently skipped.

The matcher advances `_intPos` through `_acMatch` one character at a time. On a mismatch it has only two recovery paths. If the matched text so far is a run of the incoming character, `IsRunOf` keeps the position. Otherwise `_intPos` drops to 1 or 0, depending on whether the character equals the first pattern character. That handles patterns like "aab" but not overlapping prefixes. After "aba" in "ababac", the 'b' mismatches 'c', and because 'a' is not 'b' the position resets to 0. The overlap "ab" is lost.

The right fallback is the longest pattern prefix that is a suffix of the matched text plus the new character. I want to compute it in place. I try lengths from `_intPos` down to 1. For each length, I check that the pattern's character at that length equals `cProcess` and that the preceding matched characters equal the pattern's start. If nothing fits, the position is 0.

A precomputed failure table would be faster. It would also mean adding state and setup elsewhere, and tokens are probably short. This loop also covers the old run case, which makes `IsRunOf` unnecessary. Tests should cover "abac" in "ababac", "aab" in "aaab", a single-character pattern, and a full reset on an unrelated character.